The battle victory window no longer compiles. It still reaches the level manager through the old configuration-manager namespace, and it reads the attacker side of a replay's final actors through the old nested enum on ActorFinalInfo. Both have moved elsewhere in the project. The window must build again against the current types and keep its behaviour: hero experience rows, reward items, and attacker-side matching all work as they do now.

Right now the victory window fills _m_MonoHeroUpgradeGrid from GetActorExpList() and _m_GUIWndItemReceiveGrid from GetLevelCommitPrize(). It reaches both through SLGGame.Module.ConfigManager.LevelMgr.instance. When it walks FinalActors in the replay record, it compares Comp against ActorFinalInfo.Types.ActorComp.Attacker and then matches each attacker against _m_AttackServerData. LevelMgr now probably lives directly under SLGGame, and the side enum is probably SLGBattle.Comp, so both references break.

The smallest fix is to repoint them: SLGGame.LevelMgr.instance, and SLGBattle.Comp.Attacker. A local alias or a using directive would also work. But the window is inside namespace SLGGame, and qualifying in place keeps the change obvious. I still need to check a few things. ActorFinalInfo.Comp should now be typed as SLGBattle.Comp, or the comparison won't compile. SLGBattle.Comp.Attacker should mean the same side as the old Attacker value. Other code that names the old paths needs the same update. A test should load a replay with both sides present and confirm that only attacker actors match against _m_AttackServerData. It should also confirm that the upgrade and reward grids still get the level manager's lists.